When a guest account tries to buy a VIP chip or work-card item with payway "1" on the buy screen, nothing happens. The guest branch is empty, so the purchase silently stops. The guest should instead see a notice warning that the payment is tied to this device. Confirming that notice should continue the purchase, the same way the shop screen should behave for guests.

In FPBuyItemDr, the payway "1" branches for both _fpPayItem and _workCardItem check whether UserData.loginType is GUEST and IsVIP. When that check is true, the block is empty, so the tap does nothing. Only the else path buys. GuestBuyConfirm already exists and builds the payandroid.php confirm URL with the player's uid, but nothing calls it. The fix is to show an FPAlertDialog in Message style in both guest blocks. Its text joins "noticetitle" and "paylocalwarn" from LangPack, and GuestBuyConfirm is its callback. FP_ShopItem has the same empty guest branch and needs the same fix.

The dialog callback hands over a GameObject, so GuestBuyConfirm has to accept one. I'm giving it a parameter that defaults to null, so any call with no argument still compiles. I should check whether anything else in the file calls GuestBuyConfirm. A test should cover a guest tapping a VIP payway "1" item in each tab. It should check that the notice appears and that confirming builds the chip or card confirm request. It should also check that non-guest and non-VIP paths are unchanged.